Several string fields on the Manage form are named as if they hold stored-procedure names. In fact they key DataTables in the form's DataSet, such as the supplier and contact-person lookups, the ND journal grid and the audit data. The misleading names make the lookup and grid code hard to follow and easy to misuse. They should be named for what they hold.

Fields like itemsProcName, headerProcName, saveProcName, deleteProcName, confirmProcName and exportProcName are only used as DataTable names. Elsewhere, itemsProcName is passed to DBRes.Fill as the target table for the staff lookup bound to lookUpSupplier. headerProcName plays the same role for jorSupplierLookUp. confirmProcName indexes dataSet.Tables to fetch the focused gvNDJor row. A reader who sees "saveProcName" expects an EXEC of a save procedure, not a table lookup. I'll rename them after their real role: supplierTableName, contactPersonTableName, cartListTableName, itemsTableName, ndJorTableName and auditTableName. That matches the existing detailTableName and lineTableName style. I'm leaving the initializer values untouched, so the table keys at runtime stay exactly the same.

This is a pure rename, so every reference across the partial class files has to be updated in the same step, or the build breaks. The compiler will catch any reference I miss. I still need to check that none of these fields are passed somewhere that really does execute them as procedures. A test isn't really needed. I'd just confirm that both supplier lookups fill and bind, and that selecting a gvNDJor row still resolves through ndJorTableName.